Windows opened through the shared show helper can be a resizable modal dialog or a free window, with nothing in between. Some dialogs have content that only works at one size, so callers need a way to open a modal dialog the user cannot resize.

Right now ShowWithActiveWindow branches on OpenType. For Dialog it calls RegisterAndLoad, clears CanMinimize, and shows the window modally with ShowDialog over the parent. For Window it goes through a separate branch. Neither path touches CanResize, so every modal dialog can be stretched. A fixed-size dialog should get the same dialog setup plus one extra property. Adding a third enum value keeps the existing call sites unchanged. Putting a bool parameter alongside openType would make the resize setting mean nothing for plain windows.

The dialog branch then applies to both Dialog and the new value, and sets CanResize to false only for the new one. Plain Dialog behaves as it does today. Callers that want the fixed size still need to pass the new value, and I should check them. Any switch or comparison on OpenType elsewhere also needs a look so the new value is not treated as Window. A test should confirm the new value opens modally with CanMinimize and CanResize both false, and that Dialog still leaves CanResize alone.